The import code that decodes the title and data fields sent by the client does not build. It calls the unescape helper through a class name that the shared base library does not provide. It needs to compile again and decode exactly as it did before.

Right now the method takes s[1] and s[2] from the client's message. It runs each through a JavaScript-style unescape twice, then HttpUtility.UrlDecode. The title is whatever follows '=' and is later split on '∝'. The data part drops its first 6 characters and is split on '§'. The unescape calls go through BelleRia.Base.PublicFunction, but the base namespace's helper class is spelled PublicFuction. The name is odd, but it is what the other base classes use: SystemUsers, PublicFrame, SystemParamValue and SystemConfigs all call PublicFuction. So I point these four calls at that class. I don't rename it or add a second, near-identical class.

The parsing is unchanged. A missing '=' or a data string shorter than 6 characters still throws, as before, and unescape passes null through as null. Other call sites that still use the old spelling probably exist and need a look. A test should feed doubly escaped input, including %XX and %uXXXX sequences, and check the decoded title and the '§'-split fields.